Resetting a populating collection does not stop a fill that is already running. Items from the old source keep arriving on the dispatcher after the reset, and the old fill still marks population as finished. A reset should stop the previous fill so that no stale items reach the destination and no stale completion state is set.

The reset path sets the count and percentage to zero, removes the type from _populatingCollections, and replaces _populatingCts with a new source. The old source is never cancelled, though. PopulateCollection reads _populatingCts.Token once at the start, so a running fill holds the old token, and that token never signals. The existing comment says this plainly: a new source does not affect a fill already running. So the fill keeps queuing BeginInvoke calls that add items and bump the progress. Its final Invoke then sets _populatingFinished and removes the type from _populatingCollections, even though a reset has taken place.

The fix is to cancel the old source before replacing it. Because the fill captured the token up front, swapping the source cannot reach it, but cancelling the captured one can. I also check token.IsCancellationRequested inside each dispatched add and inside the completion callback. Work that was queued before the reset could otherwise still run afterwards. The loop already has a check of its own. A test should reset during a fill and confirm that no old items land in the destination and that _populatingFinished is not set by the cancelled fill.